The TRUNCATE statement's per-database methods call its converter with bare numbers such as 1, 2, 3, 7 and 10 to say which target database they want. Nobody reading the code can tell which number means which database, and a wrong number would silently give another dialect's output. The calls should name the target database directly, as the other statement and clause classes are being changed to do, while the SQL produced for each target stays exactly the same.

Today each toXxxString method on the truncate statement passes a literal code to convert: Oracle 1, SQL Server 2, DB2 3, PostgreSQL 4, Informix 6, Sybase 7, ANSI 8, TimesTen 10. toDB2String also sets immediate to "IMMEDIATE" before it converts. The same numbers are repeated across the dispatcher switch, the foreign key and CHECK constraint classes and the ALTER TABLE drop clause, so the meaning of each code lives only in people's memory. The target constants on ISQLTranslator are meant to be the single place that defines these codes. So I import ISQLTranslator through a using alias, the same way the other classes do, and pass ISQLTranslator.ORACLE, MSSQLSERVER, SYBASE, DB2, POSTGRESQL, ANSI, INFORMIX and TIMESTEN in place of the numbers.

The risk is a mismatch. Each constant must hold exactly the value it replaces, or a dialect changes without anyone noticing. The dispatcher uses these names as case labels, so they have to be compile-time constants. The DB2 IMMEDIATE assignment stays as it is. The hunks here do not show how toMySQLString gets its result, and the dispatcher still uses a literal 5 for MySQL, so I leave MySQL alone. Other statement classes still need a look for leftover literals. A test should truncate a table for every target and check that the output text matches what the numeric codes produced, including IMMEDIATE for DB2.